The calibration-table save test in SaveTests points the process-wide ECT data folder at a temporary directory and never sets it back. After it runs, every later test in the same run reads devices and settings from that throwaway folder, which may already be gone. This makes other tests depend on run order and fail in ways that are hard to trace. The test should leave the data folder exactly as it found it, whether its assertions pass or fail.

The save test builds a temp folder with an empty DEVICE subfolder and calls LandaVik.Folders.SET_Directory_Data_ECT with it. It then assigns a new ECTGPSettings to App.Data.StartupModule.GpSettings and one CalibC editor to App.State.ApplicationState.CalibrationEditors. Next it calls SaveCalibrationTable into SAVED.TABX and checks the CDFA row's Descriptor and base64 Data bytes. Nothing sets the data folder back. If an assertion throws, or the save throws, control leaves at that point. Either way the folder stays pointed at the temp path for the rest of the test process.

My fix is to read the current folder first with LandaVik.Folders.GET_Directory_Data_ECT(""), and to restore it in a Finally that wraps everything after the set. I considered putting the restore at the end of the method. It would not run when an assertion fails, and a failing test is exactly when a clean state matters most. A class-level setup and teardown would also work, but only this one test touches the folder, so keeping it local is clearer. I am assuming the getter with an empty string returns the folder as currently configured. I still need to check that it does not append or change anything for an empty argument, so that setting it back gives an identical value.

GpSettings and CalibrationEditors are also global, and I am not restoring them here. Whether they need the same treatment still needs a look. The temp directory is not deleted either. Separately, MainForm.WindowLocks now only calls RestoreViewMode when view_controlcontainter holds items; for a window opened before the form loads, Load does the work. No new test is needed for the restore itself, but the existing assertions on the saved bytes stay as they are.